When a player touches the fire button, the button texture does not switch to its pressed state. Also, every hit on a helicopter enemy spawns a blood splash that is never cleaned up, so these effects pile up in the scene. Both need fixing for correct feedback and stable performance.

In the touch loop, any touch inside rectFire calls BulletFire(), but isFireButtonTexture is left alone. The check just after the loop, if(!isFireButtonTexture), decides which fire button texture to show, so it probably never sees a press from touch. The simplest fix is to clear isFireButtonTexture inside the same branch that calls BulletFire(). Then the pressed look follows exactly the condition that fires. Something still has to set the flag back to true once the touch ends. I need to check that the existing code does this. If it does not, the button will stay stuck in its pressed look.

In the raycast hit switch, the "HeliEnmies" case creates bloodEffect from bloodSplash and never removes it. Destroying it with a one-second delay matches a short splash and keeps the object count bounded. I should check whether the Container smoke from metal needs the same treatment. A test should check that repeated heli hits leave no lingering splash objects after about a second, and that touching the fire area flips the texture.